Shortcuts in an After Effects keyboard preset whose key names contain a hyphen, such as "(100,LEFT-BRACKET)", are not picked up. So actions like Redo bound to Ctrl+[ neither appear in the plugin's shortcut list nor run. They should be listed and should send the right keys, just like PAGE_UP or HOME.

Both ConvertToKey and ConvertToShortcut match the shortcut string against a pattern. One alternative is a parenthesised list of word characters and commas. The other is any single character. Only the first match counts. A hyphen is not a word character, so "(100,LEFT-BRACKET)" never closes as a parenthesised group. The regex falls back to the single-character branch and picks up just "(". That token probably isn't a valid key, so the entry is dropped, or at least it never becomes LEFT-BRACKET. The fix is to add "-" to the character class in both methods. It goes last in the class so it is read as a literal and not as a range. I also want the comment in ConvertToKey to explain why the hyphen is there.

I'd rather widen the class than rewrite the token grammar. It keeps the "first match only" behaviour and the single-character fallback as they are. Whether LEFT-BRACKET maps to a real key depends on the token lookup further down, which I still need to check. A test should add a "(100,LEFT-BRACKET)" entry to the fixture preset. It should assert that the entry appears after Undo and Cut in the parameter list, and that running it outputs Control+BracketLeft.